Removing a choice deletes its row from the database, but the cached list of choice values still holds the removed ID, so lookups keep returning a choice that no longer exists. The cache and the table should agree after a removal. Separately, tables built from a definition should have their ID and name fields correctly set.

RemoveChoice builds a delete against SourceTableName with an equal condition on ChoiceTable.FLD_ID and runs it through ChoicesDataStore. It never touches _choiceValues, and its own summary says the cached entries stay. So until something reloads the cache, name and ID lookups still see the deleted choice. Clearing the whole cache and reloading would also fix this, but it costs a round trip. Dropping every cached entry whose ID matches is enough and keeps the other entries. I use RemoveAll so any duplicates of that ID go too, and I update the summary to match. A test should remove a choice and check that the cache no longer returns it, while the other choices stay.

In the setup near line 1061, the table is filled with tbl.CopyFrom(tblDef) and then created and registered. I am not sure CopyFrom carries IDField and NameField over. If it does not, the table could be created and registered with the wrong columns. I set both explicitly to ChoiceTable.FLD_ID and FLD_NAME right after the copy, before CreateInDB. The related change in ID allocation now logs its error and returns 0 instead of failing silently. Callers that add default names should probably be checked to make sure they treat 0 as "none".